Nothing in the lobby tests covers the player's own row in the siege (plunder) ranking. Opening the lobby ranking, choosing the castle/siege ranking, and pressing the battlefield-info button on the player's own entry should open his grades info. That window shows his grade, its rice bonus and the score the next grade needs, all taken from the grades' rows. This flow needs a test that drives it end to end and fails if the game logs an exception from a handler along the way, or if the info window does not come up.

The lobby test class has one scenario, about a member leaving a guild. Nothing exercises the siege ranking. In that path, the ranking total dialog's Castle button opens "Ranking_New_New". That dialog sends GS_PLUNDER_RANKING_GET_REQ and fills its grid from the GS_PLUNDER_RANKING_GET_ACK. The player's own entry shows a MyInfo block with a Button_BattleFieldInfo, and that button should open Siege_RankinfoDlg. The dialog reads grade rows to work out the rice bonus and the next grade's score. A fault there, such as a missing row or a null lookup, would probably not surface as a test exception. Game handlers usually catch and log, so checking that the dialog is visible is not enough on its own.

So I want a small helper in the test class that collects logged faults while an action runs. It registers an Application log callback that keeps entries that are neither Log nor Warning and whose text contains "Exception:". It unregisters the callback in a finally block so later tests are not affected. I prefer this to asserting only on visibility, because a half-built dialog could still be visible after a swallowed exception. I prefer it to a global hook because the capture should cover only the click.

The test drives the real flow through the harness. It presses Button_Ranking, clicks the Castle entry, and expects the plunder request. It replies with two entries, the player second: the other user is user.UID + 1 with 980 points, and the player has 500. Putting the player second checks that his row is picked out by UID, not by position. The reply is gated on the MyInfo object being active in the hierarchy, so the click happens only after the row is built. The i32TotalCnt of 2 matches the number of entries sent.

The assertions are that clicking Button_BattleFieldInfo logs no faults, and that Siege_RankinfoDlg under its FORM_NAME is found and visible. A null-conditional keeps a missing form as a plain assertion failure rather than a NullReferenceException. The helper needs System.Collections.Generic for List. No other files should need to change, assuming the harness already supports Expect and Reply with a condition.